The main UI has no way to open the player's bag. The bag window (EM_WinType.WinBag) exists, but there is no button on the main screen that brings it up. Players need a bag button on the main UI that opens the bag window when pressed.

This main UI class already wires its serialized buttons in Start. For example, m_BtnDownRes.onClick goes to F_ShowDownResTip through EventDelegate.Add. No bag button is exposed, so nothing in the main view leads to WinBag. The simplest fit is to copy that pattern. I add a serialized UIButton m_BtnBag, register its onClick in Start beside the download button, and have a public F_ShowBag call UIManager.GetInstance().F_ShowWin(EM_WinType.WinBag). Keeping the method public means it can also be hooked from the inspector or called directly.

The prefab needs a button assigned to m_BtnBag. If that field is left unset, Start will fail when it reads its onClick, so the prefab wiring still needs a check. A test should confirm that clicking the bag button, or calling F_ShowBag, leads UIManager to report WinBag as shown after a few frames.